The handle-to-wrapper factory table in Evtetix.Cvb.PyScript is cluttered with redundant casts. Every node entry spells out `(NodeMap)null` even though the cast adds nothing to the call. The same kind of noise appears in the value-marshalling code: a literal size and numeric conversions that are already the right type. I'd like these casts gone so the code reads cleanly and no longer trips redundant-cast style diagnostics. Behaviour must not change: each node type should still be built with no owning node map and the given handle.

The static `_map` dictionary maps each node type (BooleanNode, CategoryNode, EnumEntryNode, through PortNode and the base Node) to a lambda that takes an `IntPtr` handle. Each lambda calls the node's constructor with `(NodeMap)null` and the handle. The cast only matters if a bare `null` would leave the compiler unable to choose between overloads. GenICamDevice is the exception: it is built from the handle and `string.Empty`, and I am leaving that entry as it is.

Before I drop the casts, I need to check every constructor of these node classes, Node included. If any of them has a second two-argument overload whose first parameter is also a reference type and whose second accepts an `IntPtr`, then `new X(null, h)` becomes ambiguous and will not compile, or it will quietly bind to a different overload. I expect each one to have a single such constructor taking a NodeMap and a handle, and then the cast really is redundant. If one of them does turn out to be overloaded, I keep the cast for that type only rather than forcing a uniform style.

The marshalling code gets the same treatment. The one-byte bool size can be assigned the literal directly. `Convert.ToDouble` already returns a double. The decimal path has a doubled `(double)` cast, and one of the two is enough. The outer `(double)` on the ToDouble result and one of the two casts on the decimal carry no meaning, so none of these edits changes behaviour. The remaining decimal cast is the real conversion, so the existing comments about widening and precision still hold. Tests should pin down that each mapped type still yields an instance of that exact type from a handle, and that a float, a double, a decimal and a bool still produce the same buffer contents and size as they do now.